The converter that places the duty-status marker uses confusing local names. The list of duty periods is called dutyhours, and the computed offset is held in a throwaway variable called foo before it is returned. This makes the placement logic harder to read and review. The names should say what the values are, and the converter's behaviour must stay exactly the same. Similar naming cleanups are being made across the other converters and view models.

The converter takes an event time in values[0] and a sequence of (start, end, DutyStatus) tuples in values[1]. It picks the status of the earliest period whose start is at or before the event time and whose end is after it. If that gives zero, it falls back to the earliest period's status, which stays 0 when the list is empty. It then returns -12.0 + status * 60.0 minus half the height passed in values[2]. The logic is fine. The trouble is that "dutyhours" suggests a number of hours rather than a set of periods, and "foo" carries no meaning at all. I'll rename the sequence to dutyPeriods. That matches the name I'm giving the same tuple sequence in the sibling converter that builds the polyline points. I'll also return the expression directly instead of staging it in foo.

This is a pure rename, so the filtering, ordering and fallback conditions stay exactly as they are. The existing comments stay too, including the one that values[2] must be a boxed double or the cast throws. A test should pin the current results: status 1 with height 24 gives 36, an event time outside every period falls back to the earliest period, and an empty list yields status 0, so height 24 gives -24.